The async test helpers in the WPF test project put each Task.Run result into a local variable and then return it on the next line. This is needless noise spread across several files. The methods should return the task directly and keep exactly the same behaviour.

In this file, DoTaskAsync and SubDoTaskAsync each assign `Task.Run(...)` to a local called `task` and then return it. The local is never used for anything else, so it only adds lines and makes the two methods look different from the WinTest helpers, which already return the `Task.Run` call directly. Returning the expression keeps the same lambda, the same cancellation token (`taskMain.CancelToken.Token` or `subTaskMain.CancelToken.Token`) and the same return type. Only the wrapping changes.

I'm not switching to async/await. That would change how exceptions are surfaced and would add a state machine for no gain. I'm making the same edit to the sibling process classes. While I'm there I'm also fixing the `metohodSubTask` misspelling and dropping the redundant `new Func<...>(...)` delegate construction. No behaviour changes, so the existing callers should pass as before. A quick check is that cancelling through the shared token still faults or cancels the returned task, and that a normal run still returns the populated list.